The timeline test class and its temporary data folders carry an opaque "026" tag that tells a reader nothing about what is being tested. The class and the folder prefix should be named for the timeline behaviour they cover, so the tests are easier to find and to read.

The test class DraveNia026TimelineTests has a "026" in its name that carries no meaning for someone reading the suite. FreshDataFolder points Application.persistentDataPath at a temp directory prefixed "t026-" plus a GUID, so leftover folders under the temp path are just as cryptic. I want the class called DraveNiaTimelineTests and the prefix "timeline-". The GUID suffix stays, so each call still gets its own fresh folder, and the method still returns that path. This fits the wider naming cleanup in the timeline code, where names like lo, ao, list and destroys become descriptive ones, with no change in behaviour.

Renaming the class changes the fully qualified test names. Any filter or CI configuration that selects tests by the old name probably needs a look. Nothing else depends on the folder prefix as far as I know, so the tests should pass unchanged, since only naming is involved.